In ChangeCMTextScript, the field that records whether the app was started from CashMagnet is called `n`, which says nothing about its meaning. Give it a descriptive name so the launch check and the text-swapping logic are readable, with no change in behavior.

Right now a private bool named `n` is set to true when the Android intent's "JSON" string extra equals "START". In the same branch the code tries to set a static flag on a Java class. Later, when `Text` is non-null and we're on Android, `n` decides whether `Text.text` is replaced with `CM_text`. A one-letter name hides that it means "this launch came from CashMagnet", so anyone reading the Android branch has to trace back to the intent handling to understand it.

I'll rename it to `launchedByCashMagnet` and update the declaration, the assignment and the read. The field is private and used only inside this class, so nothing outside should break. A quick search for stray uses of `n` in the class is still worth doing. Behavior stays identical, so a test only needs to confirm that the Android path with a "START" extra still swaps in `CM_text` and that the text is left alone otherwise.